Nearly every skybox block's In() entry method in the Obvobex.Elrivik.UnityEngineBlocks namespace opens with a stray blank line right after the opening brace, before the Skybox cast. It serves no purpose and makes these near-identical methods look inconsistent with the rest of the codebase's style. It also adds noise whenever someone compares or reviews them. Please tidy these methods so the body starts directly with its first statement. Behaviour must not change at all; this is purely a formatting cleanup to keep the block sources uniform and easier to read.

Each of these blocks has an In() method marked with [EntryTrigger]. It casts SkyboxIn.Value to Skybox with "as". It then does a null test by casting both sides to UnityEngine.Object, so Unity's overloaded comparison is used. Between the opening brace and that first cast there is an empty line in every one of these methods. The blank line affects nothing at runtime. It is just leftover whitespace that was repeated across blocks written to a common pattern.

The cleanup is to delete that single leading blank line in each In() method and leave everything else as is. The blank line after the cast still separates the declaration from the null test, and I keep it on purpose. That grouping is meaningful, while the leading blank line is not. I could run an automatic formatter over the whole file, but that might reflow comments or other spacing in ways I don't intend. Hand-editing only the leading blank lines keeps the change easy to review.

The main thing to watch is that I touch only whitespace. The cast, the explanatory comment about UnityEngine.Object comparison, and the nullTest expressions must come out byte-for-byte the same apart from line positions. Some blocks sit in between the ones I'm editing and have no stray line. I should check they are left alone rather than reformatted to some other pattern. Other files in the project probably hold the same blank-line habit. They deserve the same look so the style stays consistent across the block library, but each one needs checking rather than assuming.

No new test is needed because behaviour is unchanged. The existing block tests, if there are any, should still pass, and the project should compile without new warnings. A quick review check is that whitespace-insensitive comparison of the file before and after shows no differences.